On the user navigation screen of the central menu, the next and previous arrow buttons do the opposite of what their icons show. Tapping "next" moves back and "previous" moves forward. Each button should move in the direction its arrow indicates.

Today _btNext shows the ic_suivant_blue images but binds Button.CommandProperty to "PrecedentUserCommand". _btPrev shows ic_precedent_blue but binds to "SuivantUserCommand". The command names are crossed relative to the buttons, so navigation runs backwards. The fix is to swap the two binding paths so each button binds to the command matching its name and icon. I could instead swap the icons, or which control is placed where in the layout. But the field names, the images and the command names all agree once the bindings are corrected, so fixing the binding strings is the least invasive option.

I assume the view model's SuivantUserCommand really moves forward; its implementation probably needs a quick look to confirm it isn't inverted too. I'm also noticing that _btPrev passes "ic_precedent_blue_up" for both image states, unlike _btNext. It is unclear whether that is intended, and it doesn't affect navigation. A test should pin that the next button's command steps forward and the previous button's steps back, including at the first and last user.